Books with more than one act break the player. Chapters are looked up as if every chapter sits in the first act, at an index equal to its id, so resuming, timing and ending events fail or pick the wrong chapter. Also, when none of a node's choices has its item requirements met, playback goes wrong. Playback should stay on that node instead. And pressing Continue with no save file should start the book fresh rather than fail.

In this node player, the chapter's first node id and the id just past its last node are computed from PlayerManager.Book.acts[0].chapters[Chapter.id].nodes. That assumes chapter ids are positions in the first act's array. With a second act, this reads the wrong chapter or goes out of range. The player already holds the current Chapter, so I can take nodes[0].id and nodes.Length from it directly, both in the setup loop and in GoToNode. For the timer and the ending code in other files, I'm adding PlayerManager.GetChapter(id), which looks chapters up by their book-wide unique id.

In the path selection, if every choice fails its requirement, availablePath is empty. The special-path branch then still indexes availablePath[0]. I'm returning early when the count is zero, so the node simply stays current.

Tests should cover three things. First, save and resume with chapter 1 moved into a second act, checking the timer text. Second, a chapter whose choices are all unmet still plays on without exceptions. Third, Continue after the save is cleared restarts the book.